The hamster logo animation names its shrink-out step `AnimateHamsterOutCO`. The "CO" suffix reads as if the method were a coroutine, but it is a plain method used as a tween completion callback. Rename it so it describes what it does and future readers are not misled.

`AnimateHamsterBetween` scales the logo up by 5% over 2 seconds with linear easing. It then passes `AnimateHamsterOutCO` to `OnComplete`, and that method plays the level-out sound and shrinks the logo toward 0.01 with `Ease.InBack` before calling `NextLevel`. It is an ordinary void method with no `IEnumerator`, so the "CO" suffix suggests coroutine semantics that aren't there. That could lead someone to wrap it in `StartCoroutine`, or to expect it can yield.

I'm renaming it to `AnimateHamsterOut`, which matches `AnimateHamsterBetween`, and updating the `OnComplete` reference in the same class. I'm also tidying the terse `d` in `SignScript` to `delay` while I'm at it. Behaviour should not change. Before finishing, I still need to check whether anything else refers to the old name by string, such as `Invoke`, `SendMessage`, or an inspector-wired UnityEvent. The compiler won't catch those. A quick play-through of the logo sequence into the next level is enough to confirm the chain still fires.